The teacher center and the modules it hosts disagree about the environment name. Teacher center reports itself as Teach, while some views look for TeacherCenter, so teacher-only behaviour (like teacher mode in works answer lists) can silently stay off. Each lesson should reliably start as a teacher-center session.

On lesson start, TeacherContext sets Environment to ResourceEnvironment.Teach, resets CurrentTeachCondition to TeachCondition.None, and the context-type getter returns ContextType.Teach. Other modules compare against different names: the works answer list enables IsTeacherMode only for ResourceEnvironment.TeacherCenter, while topic and prepare-lesson code check Teach. I will settle on one teacher-center name everywhere: the environment becomes TeachCenter and the context type TeacherCenter. Every comparison, PlayerFactory call and the Epub3 ResourceContract attribute must move with it, or players and checks will stop matching. Alongside this, ResourceJoint.Null becomes None and ModuleKey.PrepareLesson becomes P_PrepareLesson.

I also reset the lesson condition to Normal, since a new lesson starts in ordinary teaching. The comment about None triggering FloatWindowService.Refresh probably then goes stale and needs rewording after checking how the setter behaves. A test should start a lesson and assert the environment, context type and condition, and check that IsTeacherMode turns on inside the teacher center.